The medium test is unreliable, and it misses a real defect. On some runs the freshly generated test certificate ends up in the store without its private key, so the test fails for reasons unrelated to the code. Separately, the exam query archive contains XML whose declaration names one encoding while its bytes use another. Our own reader accepts this, but any reader that trusts the declaration rejects the file. I want the test to be stable across runs and to fail whenever the exam file in the archive cannot be read by such a reader.

Today the test makes a new RSA key and self-signed certificate with openssl on every run. It packs them into a PFX and adds that to the My store with certmgr, then writes the certificate's thumbprint into the Cert_ThumbPrint setting. certmgr drops the private key for some of these generated keys, so the result depends on which key a run happens to get. The test then builds the ZIP with PruefungUtil.createZIPFileForExamQuery and hands it to DriveBrowserForm.ReadExamFile. Nothing checks the XML inside the archive on its own terms.

For the certificate, I'll stop generating a key on each run and use one fixed key pair stored in Medium.pem, which holds both the key and the certificate. The openssl pkcs12 call then needs only -in, and the thumbprint comes from the same file through X509Certificate2. I could keep generating keys and retry until certmgr keeps the private key, but that only hides the flakiness. Medium.pem has to be copied next to the test assembly, because the test finds it through typeof(MediumTests).Assembly.Location. I still need to check that the project does this copy, and that X509Certificate2 picks up the certificate when the key block comes first in the file.

For the XML, the export serialises the query to a string that declares utf-16, then encodes it with Encoding.UTF8. The declaration therefore says one thing and the bytes say another. The fix belongs in the export: replace "utf-16" with "utf-8" in the declaration, using the XmlStringReplacement overload of getXMLStringForObject. That keeps the bytes as they are and makes the declaration match them. Loosening the reader instead would leave the file wrong for everyone else who reads it.

In the test, I'll open the archive with ZipFile.OpenRead and get the exam entry by its name lookup. Then I'll load that entry's stream into an XmlDocument, which follows the declaration, so the old file throws there. Loading from the stream matters: loading from a string would skip the encoding check entirely. This needs the System.IO.Compression and System.Xml usings, and probably a reference for ZipFile. The existing ReadExamFile step and the assertions after it remain as they are.